Authorization has no test that pins how hierarchy-scoped profiles combine. When a user gets several profile assignments for the same hierarchy node, they should merge into one set with no duplicates. A node deep in the tree should also see the profiles granted on its ancestors. Without coverage, a regression could quietly give users too few or too many permissions, or make an empty authorization look non-empty. Only tests change.

The existing AuthTests check that `UserAuthorizationInfo` reports administrator status and exposes the profiles it was built with. Nothing checks three things: the merge of repeated `HierarchyNodeProfileDefinitions` entries for one node through `GetProfilesByNodeIdDictionary`, the walk up the tree in `HierarchyNodeView.GetAggregatedPermissionsFromAncestors`, or the `IsEmpty` check. These look like existing behaviour, so the work is a test rather than a production change. I only need to import the `FendaVia.Em2s.Hierarchies` namespace for `HierarchyNode` and `HierarchyNodeView`.

I want a real three-level tree rather than a hand-built dictionary. The plant root takes the test's `Node` id, the unit in the middle has no profiles, and the pump leaf sits at the bottom. That way `HierarchyNodeView.Create(plant).Find(leaf.Id)` runs the actual ancestor lookup. I give `Node` two entries, one with just viewer and one with viewer and manager. The dictionary entry must then be exactly viewer then manager, which shows that duplicates collapse and that first-seen order probably holds. The leaf has manager granted directly. Its aggregated result must still be viewer and manager with manager only once. This covers de-duplication across levels and the skipped middle node that has no entry in the dictionary.

For `IsEmpty`, I check both sides. Info built with node profiles must not be empty. `UserAuthorizationInfo.Create(user)` with no profile argument must be empty. A null tenant argument is passed so that path is exercised too.